A group that is fed and already evolving stops evolving after the game is paused and resumed: its evolution level never rises again. Evolution should continue after a pause exactly as before it, at the group's normal evolution frequency, because otherwise any pause silently freezes a player's group progress for the rest of the match.

The handler creates timerEvolucion parked, with a due time and period of 10000000. The main loop later wakes it with timerEvolucion.Change(grupo.FrecuenciaEvolucion, …) once grupo.Evolucionando is true, guarded by flagEvolucion. The comment calls that flag a one-shot latch, so it is probably cleared right after the first Change and only armed once when the handler starts. There are two places that build the timers, and the second probably runs when play resumes after Pausa/Despausa. That path creates a fresh parked timer, but the latch has already fired. The loop then never calls Change on the new timer, so it sits idle and evolution stops.

I'd rather not drop the latch, because calling Change on every pass would keep restarting the period so the timer never fires. Instead I'll set flagEvolucion = true right after each parked timerEvolucion is created. That makes the rule "one wake-up per timer". I'll also rewrite the comment to match. I still need to check whether the Equipo == 2 branches touch timerEvolucion. The test should feed a group, wait for NivelEvolucionActual to rise, pause, resume, and then assert that the level rises again.